The DisplayVO methods that build display records from NTS330 RAW survey sight-point data name their local variables oddly, for example rawcoordinateds_sss, rawangleds_sss and rawdistanceds_sss. These names are hard to read and hard to tell apart when moving between the coordinate, angle and distance versions. The result record is referenced on almost every line, so the noise spreads through each method. I want short, consistent local names that say what the object is. There must be no change in behaviour: every field keeps its current value, the current unit handling stays, and so does the order of assignments.

In this file, DisplayVO creates a RAWCoordinateDO_SS in a local called rawcoordinateds_sss. It sets Flag to PointType.SurveySightPoint, trims PointName, and sets TypeFlag to DataType.CoordType. Next it converts DistUnit and AngUnit through ConversionOperate_NTS330RM. Then it formats N, E and Z with UnitConvertUtil.FormatDistToStrWithUnit, copies Ppm and Psm as raw shorts, and trims Code. PrismHeight is divided by 1000f before it is formatted. Hor and Vort are formatted with FormatAngleToStrWithUnit. Each formatting call reads its unit back from the record, so the unit assignments have to come before those calls. The existing comment already says so.

Nothing here is broken. The problem is readability. The name rawcoordinateds_sss is unclear, and the trailing "_sss" does not match the DO_SS suffix of the type, so it is easy to mistype. The sibling DisplayVO methods use the same pattern: rawangleds_sss for RAWAngleDO_SS and rawdistanceds_sss for RAWDistanceDO_SS. I am renaming the local to rawCoordDO, and the siblings to rawAngleDO and rawDistDO. These names are camelCase, they keep the "raw" prefix, and they end in DO to match the type. That makes the three methods read the same way.

I could introduce an object initializer, or pull the shared Flag, PointName, TypeFlag and unit setup into a helper. Both are worse choices here. An initializer would hide the ordering dependency the comments warn about, because the formatted fields read DistUnit and AngUnit from the instance being built. A helper would have to deal with real differences between the variants. The angle and distance versions take a VA0Enum and run Vort through TransformVAWith0Postion. The SurveyData1 coordinate variant hard-codes DistUnitEnum.Meter and AngUnitEnum.Degree and does not divide PrismHeight by 1000. A plain rename keeps every one of those differences exactly as it is.

The edge cases all come down to not changing anything by accident. The PrismHeight / 1000f scaling must stay in this file and not leak into the SurveyData1 variant. The statement order has to be preserved so the units are assigned before any formatting call. Trim() on PointName and Code stays as well. The variable is local to the method, so no caller or other file depends on its name. The method signature and the return type RAWCoordinateDO_SS do not change. I should still search the project for other DisplayVO methods, probably among the files not yet touched, that use the same "_sss" naming, and rename them the same way so the convention is consistent.

No new behaviour needs a test. Any existing test of DisplayVO should pass unchanged. If there is no coverage, a useful test would build a record with known unit flags and a PrismHeight of 1500. It would then check that the result's PrismHeight is the formatted string for 1.5 in the converted distance unit, that N, E, Z, Hor and Vort are formatted in the converted units, that Ppm and Psm come through unchanged, and that PointName and Code are trimmed. Flag and TypeFlag should equal SurveySightPoint and CoordType.